On the message group page, message content containing characters such as angle brackets or ampersands does not display as the literal text that was written, and it can disturb the list layout. Separately, when executing a group's message SQL fails, the failure is silently ignored and the group is still marked as processed. Content should show as written, and failures should surface.

The list XML puts dr["MessageContent"] raw into a CDATA block. The grid probably renders that text as HTML, so markup typed into a message is interpreted rather than shown. HouseName is built the same way, but message content is the free-text field, so I apply System.Web.HttpUtility.HtmlEncode to its string value only. A null value would still go through ToString() without trouble because DBNull gives an empty string. A literal "]]>" in the content would no longer end the CDATA section early, since HtmlEncode escapes its ">".

In the processing loop, DataSource.Execute sits in a try with an empty catch. Any exception is swallowed, and a negative result.Code is never checked, so the loop carries on and the "update CRM_MessageGroup set PreStatus=2" statement runs regardless. I throw when result.Code < 0, using result.Summary as the message, and make the catch rethrow. The group then stays unmarked when a statement fails. Whatever calls this code still needs a look to confirm it reports the exception instead of failing without a message. A test should cover two things: content like "<b>x</b>" shows literally in the list, and a failing Execute leaves PreStatus unchanged.